The xUnit test suite for the back end names its tests and class summaries after an internal list of checkpoints: J1_…, J2_…, J12_… in the device tests, "J6:" in the LIS summary, and J7, J8 and J9 prefixes elsewhere. Those labels mean nothing to someone reading test output or the code without that list, and they clutter the test runner. The tests should be named only for the behaviour they check, with the codes gone from method names and from the summary comments. What each test does should stay exactly as it is.

Right now DeviceTests carries a class summary that begins "J1-J5 and J12:", and each of its facts starts with a code: J1_StartLeavesListenerWorkerAndIdentificationRunning, two J2_ methods, then J3, J4, J5 and J12_ReleaseStopsTheWorker. The rest of each name already says what the test checks. The prefix only points back to an outside checklist. Anyone who doesn't have that list gets no meaning from it, and in a runner's sorted view it groups tests by checklist number, not by what they cover.

My plan is to drop the prefix and keep the descriptive part as written. So J12_ReleaseStopsTheWorker becomes ReleaseStopsTheWorker. I considered swapping the codes for something else, such as xUnit traits or category attributes, but nothing in the code reads those codes. A trait would just keep the same opaque label in another place. The summary should likewise start with "The back end as the example starts it…" and drop the code list. The two J2 tests end up as ConnectIdentifyAndDisconnect and IdentificationFollowsTheLinkWithoutGuiConnectCallbacks. Those names are distinct, so they don't clash inside the class.

This has to be done across the whole suite, not just this file. The same labels appear in LisTests' summary ("J6:"), the J7 and J8 facts, and DbCommTests' J9_ method, and I'll rename all of them the same way. I'll leave the "J7", "J8" and "J9" strings inside test bodies, which are passed to Uid or used to build IDs and strip names. They are runtime data that keep test rows apart, and changing them would change what the tests write to the database. Before finishing I'll still check whether anything else refers to the old method names, such as a CI filter, a run script or docs that select tests by name. Those would probably break quietly rather than fail.

No new test is needed, because this is a rename and behaviour doesn't change. What matters is that the suite still builds and that the runner finds the same number of facts as before, now under the new names. Each renamed fact should still pass with its body untouched.